In the configuration custom-field settings repository, the Update method still names its local variables after worksites ("worksite…CustomFieldsSettings") even though they hold configuration custom-field settings. This misleads anyone reading or maintaining the code. The names should describe what the variables actually contain, with no change in behaviour, in keeping with the naming cleanup across the data repositories.

Update maps the incoming CustomFieldSetting collection to configuration setting entities through ConfigurationCustomFieldSettingEntityMapping. It then loads the tracked ConfigurationCustomFieldsSettings from the context and hands both lists to a CustomFieldsSettingsHandler typed on ConfigurationCustomFieldEntity, along with context.ConfigurationCustomFields. Finally it saves once. Nothing in that flow involves worksites. The "worksite" prefix on worksiteCustomFieldsSettingsEntities and existingWorksiteCustomFieldsSettings is probably left over from copying the worksite settings repository, and it makes the two repositories easy to confuse.

I'm renaming both locals to configuration… forms so they match the entity set and the mapping method they come from. I'm not reworking the method or merging it with the worksite repository. This is a pure naming pass, like the lambda parameter and camelCase cleanups happening in the other repositories. The variables are method-local, so no callers or interfaces are affected. The handler arguments stay in the same order, and the comments still hold. No behaviour changes, so no new test is needed. The existing Update tests should simply keep passing, which confirms that tracked-entity loading and the single SaveChangesAsync are untouched.